When components are compared, truss bars (桁架筋) and water-stop ledges (防水台) have to be counted on their own. Today they are identified only by a standalone list of names, which has no link to the part type code that placed attached components carry. Comparison should pick these two kinds out by their part type code, so the counts match what is actually placed in the model.

EFSGj is currently a plain enum with two members, 桁架筋 and 防水台. Its ordinal values mean nothing outside this library. Attached component symbols now expose their kind as a GJTypeEume through the GJType property, and the instance gets that value after placement. So comparing a component's part type against EFSGj needs a name lookup or a separate mapping table. I'd rather have the separately counted kinds be the part type codes themselves.

I'm turning EFSGj into a static class of GJTypeEume constants: 桁架筋 becomes GJTypeEume.Focus_100 and 防水台 becomes PAN_Attached_WaterStop. Because the member names stay the same, EFSGj.桁架筋 still reads naturally at call sites. The type changes, though. Any code that declares variables of type EFSGj, casts to it, or enumerates it has to be found and moved to GJTypeEume. That means checking every usage. A test should confirm that an attached instance whose part type is one of these codes gets its own separate count.